Several helper behaviours in the inner SDK are wrong, and the tests currently pin the wrong behaviour. A SOAP reply whose Fault element has no namespace counts as a successful acknowledgement, and its fault code cannot be read. Login info from one fresh SoapInnerBase should not leak into another, and the tests should check for that. The log writer's settings file and log output should live in the application folder, not in whatever directory is current when the process runs. The tests should check all of these, so device faults are reported and logging is predictable.

Today CMessageUtility.IsAck looks for a Fault only in the SOAP 1.1 envelope namespace. Its fallback runs the same env:Fault query a second time, so it can never find anything new. A reply that carries an unqualified Fault is therefore reported as an ack, and the current test asserts exactly that, using an empty Fault element. GetFault has a similar gap. It does fall back to an unqualified Fault to decide that a fault exists, but it then reads faultcode and faultstring through a path that only matches e:Fault. For an unqualified Fault the faultcode read dereferences null, the catch swallows the error, and the method returns null as if there were no fault.

I intend the two methods to agree. IsAck falls back to an unqualified Fault, and GetFault reads its fields relative to whichever Fault node it found. I could instead make GetFault ignore unqualified Faults so it matches IsAck's narrower view. That would throw away information the device actually sends, and callers would treat real errors as success. In the test I replace the bare Fault with one that has a faultcode of Client, a detail, and ErrorDetails of AuthKeyInvalid. The test asserts that IsAck is false and that GetFault returns faultcode "Client". The faultcode has to be present, because a Fault without faultcode text still makes GetFault return null by design, and an empty Fault would not check the new read path at all. The namespaced ack case stays as it is: GetFault returns null and IsAck returns true.

Next is the login info held on SoapInnerBase. I want the test to show that adding a target address to GetAnsResList(0) on one new SoapInnerBase leaves the list on a second new instance empty. If that list sits on shared state, results from one connection would appear in an unrelated one. Whether the backing store is static right now still needs a look. The assertion states what I want either way: each instance starts clean.

For CLogWriter, the current test sets the working directory to a temp folder and writes PSNSettingData.xml and mine.log relative to it. That ties logging to the current directory, which is fragile for a library loaded by other hosts. I want the settings file and the log file resolved against AppContext.BaseDirectory. The test keeps switching the current directory to the temp folder, so it can only pass if the writer really ignores the working directory. It writes settings into the base directory and reads mine.log from there. I am renaming the test to say it follows the settings file in the app folder.

Because the test now writes into the application folder, cleanup matters more. The finally block still writes the default settings, with logging on and PSNLog.csv, and reloads them so the static logger state is reset. Then it deletes the settings file and mine.log from the base directory, so later tests do not pick them up. After that it restores the previous directory and removes the temp folder.

The test should pin several behaviours. Two lines are written while logging is enabled, and they come back in order from the base-directory log file. Once logging is turned off and the settings are reloaded, a further write does not add a third line. For faults, it should pin that a namespaced ack still parses AuthKey and AuthNo as before, and that an unqualified Fault is both rejected by IsAck and readable through GetFault.